Two problems in the pause menu. First, a player with no saved quality setting gets the lowest graphics level instead of the intended default of 2. Second, pausing again within half a second of pressing Continue shows the game paused with no menu and with sound effects back on. Both should behave correctly.

In Start, PauseGame reads PlayerPrefs.GetInt("Quality") with no fallback. When the key has never been saved, that returns 0, the lowest quality level, and it overwrites MenuSequence.qualityNum. The fix is to pass 2 as the default. MenuSequence reads the same key the same way, so it needs the same fallback. Otherwise the two screens would disagree on a fresh install.

ResumeTime waits 0.5 s, then hides pausePanel and re-enables SFX without any check. If the player presses Cancel again inside that window, the new pause opens the panel, and then the stale coroutine hides it. That leaves the game frozen with no menu and live SFX. I could stop the coroutine when pausing. Gating on canPause is simpler: it is probably false while paused, so the stale coroutine only acts if nothing re-paused. That needs a check of where canPause is set. A test should continue, pause again after 0.2 s, and then assert that timeScale is 0, the panel is active and SFX is inactive.